The figure-building code that turns study content into Word tables and step lists spells out the full drawing colour type name every time it uses a colour. It also repeats the exact RGB values of the maroon and charcoal house colours inside the series palette. That makes the colour block hard to read, and it lets the palette drift from the named house colours if one of them is changed. I want this tidied so each house colour is defined once. The rendered documents must look exactly the same, with the same colours everywhere.

Today every colour in StudyFigures is written as Syncfusion.Drawing.Color. That covers the six named static fields (Maroon, Ink, Muted, Charcoal, Rule, Band), the six-entry Palette array, the white header and step-number text, the yellow highlight on placeholder runs, and the colour parameter of the private Text helper. The long qualifier makes the colour block noisy. The bigger issue is that the Palette's first two entries repeat the literal values 114, 23, 35 and 75, 79, 85. Those are the same numbers that define Maroon and Charcoal a few lines above. The summary comment even says the palette is "maroon first, then charcoal", but nothing in the code ties those entries to the named fields.

I'll refer to the type simply as Color and point the first two Palette entries at Maroon and Charcoal instead of rebuilding them from RGB. The other four palette colours have no named field, so they stay as Color.FromArgb calls with their current values. The header cell text and the "Step n" label keep using white. The placeholder highlight keeps using yellow, now written as Color.White and Color.Yellow.

For the short name to work, the file needs a way to resolve Color to the Syncfusion type. I'm wary of a plain namespace import. If anything in the file, or a global using, brings in System.Drawing, then Color becomes ambiguous, or worse, quietly binds to the wrong type. So I'll probably add an alias directive naming Syncfusion.Drawing.Color explicitly, which leaves no doubt about which type is meant. I still need to check the existing usings and any global usings in the project before settling on that. The ordinary import is a fallback only if nothing conflicts. The Text helper's signature changes only in how the type is spelled. The CharacterFormat setters still receive the same Syncfusion colour.

Reusing the fields inside the array initialiser depends on the order in which static fields are initialised. In C#, static field initialisers run in the order they appear in the source. Maroon and Charcoal are declared before Palette, so they already hold their values when the array is built. If someone later moved Palette above them, the first two entries would quietly become default colours. That is worth a test rather than just a comment.

The same clean-up applies alongside in the template outline code. The local " / " separator constant goes away in favour of a shared separator on TemplateSection. The "written" literal is replaced by a named value on TemplateSection. The confusingly named formatting variable, which actually holds the sources bookmark id, gets a name that says what it is. None of these should change behaviour, as long as the shared values are the same strings. I'll confirm that when I touch TemplateSection.

For tests, I want one that asserts the Palette (or a rendered chart's series colours) starts with exactly the maroon and charcoal RGB values, followed by the four other colours in their current order. That catches both an ordering mistake and an accidental value change. A table rendered with a placeholder should still give yellow-highlighted runs and white header text on the charcoal header fill. On the outline side, the titles of deeper usual headings should still read "parent / child", and the study's own headings should still carry the same written section type.